Players cannot move zoonies at all. When no Zuper is picked, clicks on the board do nothing. The player should be able to press on a zoony and release on an empty cell. The zoony should then walk there cell by cell with its walk animations, going round taken cells and the level's walls. Each successful move should count toward the level's move total. When the quest's move limit is reached, the extra-moves offer should appear. If no route exists, the zoony should shake its head and no move should be counted. Without this the core puzzle cannot be played.

Right now `Update` returns at once when `_actionState` is `ActionState.None`. The only mouse handling is the Zuper drag, which turns the cursor into a cell by rounding the world position of `Camera.main.ScreenToWorldPoint`, where world (x, y) is cell (x, y). Nothing lets the player pick up a zoony and send it somewhere. `countOfMoves` and the quest's `_countOfMove` are never reached by play. I'll move that cursor-to-cell conversion into a small shared helper so the drag and the new move use the same mapping. The no-Zuper branch of `Update` will hand off to a move handler instead of returning bare.

For input I'll use a press and a release rather than tracking a drag. On mouse-down I remember the cell. If it is on the board and holds an object whose name contains "Zoony", I remember that object too. On mouse-up, if a zoony was picked and the release cell is on the board and empty, I try the move. A release off the board, or on a taken cell, just drops the pick. Input is ignored when `isMenuPopUp` or `isLevelFinish` is set. It is also ignored while a zoony is already walking, so `_model._map` can't be read in the middle of a move.

For routing I'll reuse `BFSAlgorythm.SearchPath`. I feed it a grid where taken cells are -5 and free cells are `grid.Length`, a value above any real distance on the board. The walls aren't in that grid, so the search probably reads them itself, and that needs a look. An empty path means no route. In that case the zoony plays `NoPathAnimation` and nothing is counted. Before the search I call `ZoonyAnimation.Stop` so the idle loop doesn't fight the walk, and otherwise I then run a coroutine.

The coroutine steps through the path with `Vector3.MoveTowards` at the zoony's `moveSpeed`. It picks the `ZoonyMovementAnimation` direction from the step (right 0, left 1, up 2, down 3), then sets -1 and calls `ReStart` at the end. A coroutine is simpler here than moving the walk into `ZoonyMovementAnimation`, because the controller owns the map and the move count. I update `_model._map` only after arrival. The target cell is the last path entry and the start cell is cleared. Then `countOfMoves` goes up and the busy flag is released. If `QuestsManager.ins._countOfMove` is positive and the count has just reached it, `UI_Manager_script.ins.PanelXtraMoves(true)` opens.

Another place has to change with this. A zoony can be moved before its special-idle setup in `ZoonyAnimation` runs. That setup must drop the `HandleComplete` subscription and reset `index`, so that a `ReStart` done earlier doesn't leave a second handler attached or a stale index. The board tests' grid-only routing check goes away in favour of driving real mouse presses. To support that, the screen-coordinate conversion in the test helper becomes reusable.

A test should press on ZoonyRed at (3, 0) and release on (3, 2), then sample frames. It should pin the walk sequence round the WallHorizontal of (3, 1): walk right flipped (so leftward), then up, then right. After that the animation should be idle. The test should check that the final position is exactly (3, 2, 0), that the map holds the zoony at (3, 2) and null at (3, 0), and that `countOfMoves` is 1. A second move should raise the count to 2. A release on a walled-in cell should leave the count unchanged and play the no-path animation.